The gacha top screen still refers to the old currency-type names for ticket banners: the gold-or-ticket and limited-gacha-ticket values. The currency type enum now names these cases differently, so this controller probably no longer builds, and ticket and time-limited ticket banners cannot be purchased or have their product label resolved. Ticket-paid banners and time-limited ticket banners should again go through their ticket purchase flow and resolve their product label directly from the purchase label, as before.

There are two places in this controller that branch on the banner's currency type. In the purchase step, a switch sends each currency to its own inventory item. The gold-or-ticket case looks up a gacha ticket inventory by product label. The limited-gacha-ticket case takes the limited-ticket route, which the comments say is chosen by the banner's TicketGroupID. Later, when the product label is resolved, an if checks for those same two currency types. If either matches, it calls GetProductLabel on sakashoProductLabelForPurchase. If neither matches, it rebuilds the label from the banner class and the gacha type.

Both places still use CurrencyType.GoldOrTicket and CurrencyType.LimitedGachaTicket. The enum probably calls these cases Ticket and TimeLimitedTicket now, so I only need to rename the references. The behaviour of each branch stays the same. I rename them rather than adding aliases back to the enum, so there is a single name for each case.

Both sites have to move together. If I update the switch but not the if, ticket banners would buy correctly but then fall into the rebuild-from-banner-class path, and the label they get would probably be wrong. The Japanese comment just below the Ticket case label still says "gold or ticket". I leave the comment alone, but it should be checked. I also need to search the rest of the project for any remaining uses of the old names.

A test should check two things for a Ticket banner and for a TimeLimitedTicket banner. First, the purchase goes to the right ticket inventory. Second, the product label comes straight from the purchase label and not from the banner-class fallback.